The test helper that builds a wizard solution uses the workpiece face on the block's x = 1 side. The robot needs to reach every target for that solution. The helper should use the side that faces the robot, so that solution-based tests start from a fully reachable solution.

Today Solution() pumps the UI, then calls GenerateSolution("Side", WorkpieceFace(new Vector3(1, 0, 0))). That picks the face whose normal points along +x. The block's side that faces the robot is at x = 0.6, and I'm choosing it because the robot reaches every target there. I'm probably seeing unreachable targets on the current face, which would skew tests that depend on generated paths. That includes the new tests that delete a surface or open solutions and paths. The smallest fix is to flip the normal to (-1, 0, 0). I'd rather not reposition the robot or the workpiece, because other tests rely on that layout.

The doc comment needs updating to name the robot-facing side and say why it is used. The selection test that checks the station selection after selecting solution.Parent must now expect WorkpieceFace(new Vector3(-1, 0, 0)). Tests that build their own surface from the +x face, such as the surface-editing test, can keep it, since they generate no targets. A test should confirm that the generated solution has no unreachable-target errors after the call.